The peer filter reads misleadingly. A leftover variable in it is never used. The variable holding the local address is named as if it were always IPv4, but it can just as well be IPv6. I want this cleaned up so readers aren't misled, with no change in how peers are filtered.

The filter takes the local address and unmaps it through `local?.Unmapped`, storing the result in `local4`. When that value is non-null, the loop skips every candidate interface whose address bytes differ from it, so a peer can only match through the interface it was reached on. The name `local4` suggests an IPv4 address. Unmapping only turns an IPv4-mapped IPv6 address into IPv4, though, and a native IPv6 local stays IPv6. The loop also compares it against interfaces of only one family, after skipping those of the other family. Calling it `unmappedLocal` describes what it actually holds. The `LocalInterface? match = null` declaration appears to be dead, so I'll drop it once I've confirmed nothing later in the method assigns or reads it.

This is a pure rename and removal, so the logic must stay exactly as it is, including the null check that disables the exact-address restriction when the local address is unknown. Tests should keep pinning the key cases. An IPv4-mapped local address should still match its IPv4 interface. A native IPv6 local should match only its own interface. A peer inside another interface's subnet should not match.